When the trajectory status maintenance form is opened for an existing status and loading fails, the form silently stays open but empty. Saving it then creates a new status instead of editing the existing one. The form should instead tell the user it could not load, and close.

In FrmCRMTrajectStatusMaint_Shown, a non-null Tag is cast to a string array, and its first element is converted to an int and passed to GalsaVioUtil.LaadStamgegevens. The cast, the parse and the load all sit in a try with an empty catch, and the awaited result is ignored. A bad Tag or a failed load therefore leaves the form open with blank fields, and pressing save probably inserts a new record. LaadStamgegevens appears to return a bool, so I can capture it in a flag that starts false and stays false on any exception. After the try, if the flag is false, I show a ScriptaMessageBoxNew saying the trajectory status could not be loaded and the form is closing, then call Sluit().

I would rather close the form than only disable saving. Closing is simpler and cannot leave a half-working form. The behandeling maintenance form has the same problem and gets the same fix. A test should give the form a Tag it cannot parse, or a key that fails to load, and check that the message appears and the form closes.